Several test classes each carry their own code for writing UserRoles.xml in the session repository, in the shape UserRoleManager writes it: admin tests, margin tests and component catalog tests. The component catalog tests also keep a private routine for driving the open-file dialog. Each copy builds the same XML by hand and can drift from the others, or from what the role manager expects. Role-file setup, and choosing a file in a titled file dialog, should each be written once and shared across the test suite, so every test prepares those conditions the same way.

Today ComponentCatalogTests has two private helpers. ChooseFile registers a Dialogs.Use handler for the "Select CustomSolutions dataset" window. The handler sets the text of the second ComboBox it finds to the file name and clicks "Open". MakeCurrentUserAdmin returns early if UserRoleManager already sees the current user as admin. Otherwise it edits UserRoles.xml by hand with XDocument: it appends a User element to Admins, or creates a fresh UserRoles/Admins/QuoteImportUsers tree. AdminTests and MarginTests build the same XML with their own code, and each has its own save-write-restore wrapper. So there are three copies of the role file's shape, plus the path built three times from AddinSession.Repository.

I'm pulling the role-file work into a shared RoleFiles class. It holds FilePath, a Roles(admins, quoteUsers) function that returns the file text, and WithRoles, which saves the existing file, writes the given text (or deletes the file when given Nothing), runs the body and puts the earlier state back. AdminTests keeps its own WithRoles only to add its Finally step, which unchecks AdminToggleButton and clears AdminMode, and wraps that around RoleFiles.WithRoles. MarginTests collapses to one call naming "someone.else" as admin and the given quote-import users. For the dialog I call FileDialogs.Choose with the title and path. I still need to confirm it fills the file name the way ChooseFile did, through the second ComboBox, and presses "Open". Both catalog tests that pick a dataset switch to it.

MakeCurrentUserAdmin changes meaning on purpose. Instead of patching the XML, it now writes a whole role file naming only the current user as admin, with no quote-import users. That is simpler and always yields a well-formed file. The old path would probably have thrown on an existing file with no Admins element. The cost is that any other admins or quote-import users in an existing file are dropped when this runs. Those entries matter only if a later test reads the file without setting up its own roles. AdminTests and MarginTests both go through WithRoles and restore whatever was there, so they should be unaffected. Whether the catalog tests should put the role file back afterwards still needs a look.

The existing tests pin this down. The import test should still see "Imported records:" with the record count, answer "Yes", and end with no unexpected dialogs. The bad-dataset test should still get "Dataset failed validation", leave the local file unchanged, and use every expected dialog. The admin and margin tests should pass unchanged, which shows the shared Roles text matches what UserRoleManager reads.